The metrology configuration form can crash or write garbage into the metrology settings. This happens when the metrology object is missing while rows are being hidden, or when the LED-configure or active-mode combo box has nothing selected. Leaving the form can then throw an unhandled exception. The form should tolerate these states: skip values that were never chosen, and show an error in the status area instead of crashing when the user navigates away.

When rows are hidden, the code clears several flags on `metrology`: bElectricalOutputEnergyType (twice), bMeterConstant, bActiveAacMode and bConstantTimeOut. It does this unconditionally, so a null `metrology` there throws. In FillMetrology, the fallback branch casts `cbLEDConfigure.SelectedIndex` to byte, and the active-mode branch casts `cbActiveMode.SelectedIndex` when ck_ActiveAacMode is checked. With no selection, SelectedIndex is -1. The unchecked byte cast does not fail; it silently stores 255. The other paths in FillMetrology, such as the Convert.ToUInt16 on cbConstant.Text, can still throw. Because MetrologyForm_Leave calls FillMetrology directly, any such exception escapes the Leave handler.

I'll wrap the flag clearing in a null check rather than assume callers always create `metrology` first. I'll only assign from the two combos when SelectedIndex is at least 0, so an empty selection leaves the existing value untouched instead of writing 255. In the Leave handler, I'll catch the exception and report it through ShowStatusText with en_state.en_error. That way a bad entry becomes a visible message rather than a crash, and I don't have to validate every field individually. The duplicate bElectricalOutputEnergyType line is harmless and I'll leave it. Tests should check that unselected combos keep the prior byte values, that a null metrology doesn't throw when rows are hidden, and that a non-numeric constant on leave produces a status error.